The quantity classes in Torvomex.Library (Volume, Capacitance, Power, Angle and others) mishandle bad input in several places. SetValueTo, given an unknown unit name, throws but leaves the new number paired with the old unit. ToStringRaw writes a comma as the decimal separator under some cultures, so its "raw" output depends on the machine. Equals throws InvalidCastException when passed an object of another type, when it should return false. Setting default decimal places with one out-of-range entry throws but keeps the earlier entries. Each failed call should leave the object unchanged, and raw output should be culture-independent.

SetValueTo in Volume assigns m_value first and then calls UnitFor(un). If UnitFor throws on an unknown name, the object is left with the new number and the old unit, so it now describes a different quantity. ToStringRaw calls m_value.ToString() with no format provider, so a culture that uses a comma decimal separator produces "1,5 metre3". That text is meant to be a raw, machine-oriented form, so it should not vary by culture. Equals returns false early only for null. Any other non-Volume argument goes on to the unboxing cast and throws. The default-decimal-places setter writes each accepted entry straight into Volume.m_DefaultDP inside the loop. A later entry that is out of range then throws with the earlier entries already stored.

The fixes are small. In SetValueTo I call UnitFor before assigning anything, so a throw happens before any field changes. ToStringRaw formats with CultureInfo.InvariantCulture. Equals tests "obj is Volume" before the cast, which also covers null, so the existing null check can go. For the decimal-places setter I could validate every entry in a first pass and then write them in a second, but the loop already nests the -1 skip and the range check. It is simpler to clone m_DefaultDP, write the accepted entries into the clone, and assign the clone back only after the loop finishes. A throw then leaves the static array untouched. A null NumDPs still throws NullReferenceException, now at the Clone line's neighbour, the length check, and a wrong length still changes nothing.

The same pattern is in Capacitance, Power, Angle and probably the other quantity classes, so all of them change together, and the stale comments describing the old failures need rewording. Tests should check five things. After SetValueTo fails with a bad unit name, both the value and the unit are unchanged. ToStringRaw produces a decimal point under a comma culture. Equals returns false for a string argument. An array with an out-of-range last entry leaves all the defaults as they were. A -1 entry keeps that unit's current default.